The bomb strike mini-game flow is being reworked: loading, completing and ending the game move into commands, and the scene gets its own context. This file still imports signal and payload namespaces it no longer uses. It should carry only the imports it needs, so it keeps compiling cleanly as those namespaces change.

This file imports both PirateKings.Assets.Scripts.Framework.Services.Signals and PirateKings.Framework.Signals.MiniGames.BombStrike.Payloads. With the rework, the load and complete steps now dispatch their own signals, such as EndMiniGameBombStrikeSignal, from commands. The scene context binds BombStrikeHitItemSignal and BombStrikeDisplayPrizeSignal. So this file probably no longer refers to any type from those two namespaces. In C#, a using for a namespace that has been emptied or moved fails the build. An unused one is only noise, but it hides the file's real dependencies.

I'll drop just those two directives. PirateKings.Framework.Signals.MiniGames.BombStrike stays, along with the mediator, view, timer and RSG imports the file still uses. Before removing them I need to check the rest of the file for any payload type or extension method from those namespaces. If one is used implicitly, deleting the using breaks the build. There is no behaviour to test. What needs pinning down is that the project compiles and the bomb strike flow still runs end to end.